UICenterOnChild works out the lowest snap index from the scroll view's height even when the scroll runs horizontally. Horizontal lists therefore clamp to the wrong child or overshoot their end. The lower bound has to follow the configured scroll axis so that centering works in both directions.

Right now m_MinIndex comes from the scroll view's RectTransform rect.size.y divided by cellSize, minus the child count, minus one. For a vertical layout that is right. The component already has a `type` of GridLayoutGroup.Axis, which probably drives the horizontal/vertical handling elsewhere in the method. But this line hardcodes the y component, so a horizontal scroll view gets its lower bound from its height. A wide, short view gives a bound that is far too low, and one that is taller than it is wide gives one that is too high. Either way the snap lands on the wrong cell at the end of the list.

The fix is to read the rect size once and pick x or y depending on `type`. The existing formula and the FloorToInt rounding stay as they are. I'm not redesigning it. I still need to check whether cellSize itself already follows the axis, since otherwise the division stays wrong. A test should snap to the last child of both a vertical and a horizontal list whose view width and height differ.